In the IDEC driver, reading the word-type counter and timer areas (CP, CC, TP, TC) requests far too many registers in one go. These areas are word registers, yet the per-read count is sized as if they were bits, so batched reads overshoot what one packet can carry. Reads of these areas should stay within the packet word limit.

The register area table for the IDEC driver describes each area with a RegDataType and an OnceReadCnt that sets how many addresses one request may cover. For CP, CC, TP and TC, which are counter and timer set/current values declared as RegDataType.Word, OnceReadCnt is MaxPackageWordLength*16. Multiplying by 16 only makes sense for bit areas, where one word packs 16 bits. Here each address is already a whole word, so the batch can cover 16 times more words than MaxPackageWordLength allows. The PLC probably rejects or truncates such requests. I think this is a copy from a bit area definition that was never adjusted.

The fix is to set OnceReadCnt to MaxPackageWordLength for these four areas so one read never exceeds the packet word limit. I'm not changing the RegRange of 0 to 2047 or the address width, since those describe the address space and not the batch size. I should check the other word areas in the same table for the same mistake. I should also confirm the bit areas still use the *16 factor. A test should take a read plan spanning the whole 0–2047 range of a word area like CC and check that each request covers at most MaxPackageWordLength words. While in here I notice that TC's description says 计数器当前值, the same as CC. That looks like a mislabel but does not affect reads.